When a hand mixes a real 13 with wildcards, the wildcards are meant to complete a triple of 13 and form a separate pair from the leftover wildcards. Today the leftover wildcards also become 13, so the hand resolves as four or five 13s instead of a triple plus a pair. This affects several split and conversion paths. The leftover wildcards should form their own pair that is not a 13, so the resulting combination is read and played correctly.

In each branch where targetCard.SortedNum is 13, the code first converts tempList[0] through tempList[testLength - 1] to 13 to finish the triple. It then walks from testLength to the end and converts each remaining wildcard to tempList[0].SortedNum. By then tempList[0] has already been converted, so it is 13. The nearby comment even says the copied value is 13. The "pair" therefore collapses into the triple, and the hand becomes a run of 13s rather than a triple with a pair. The same pattern appears in four places, including the four-wildcard case with testLength of 2 and the branch whose Chinese comment says to use element 0 for the pair value.

My fix is to copy the value of the first wildcard that was not used for the triple, tempList[testLength]. The loop starts at testLength, so that element converts to its own value, which is effectively a no-op, and every later wildcard copies it. That makes the leftovers match each other without touching the triple. Indexing tempList[testLength] only happens inside the loop, so when no wildcards remain the body never runs and there is no out-of-range access. I also need to update the explanatory comments, including the Chinese one, so they stop claiming the value comes from element 0.

A test should give a real 13 plus enough wildcards for one and for two to be spent on the triple. It should check that exactly three cards end up as 13, and that the remaining wildcards share one value that is not 13. I'm not sure yet what SortedNum an unconverted wildcard holds at that point. I'll check that before asserting the exact pair value.